Several test classes each carry their own private copy of the same helper. The helper puts the local player on the ground at a given (x, z), facing +z, then lets the host run for a second. The copies already differ: their doc comments vary and one has none. Any fix to how a test places the player would have to be made in every copy, and a new test class would need to copy it again. I want one shared way to stand the player somewhere that every test class uses. Test behaviour should stay exactly as it is now.

Today each of these test classes has its own static Stand(GameHost host, float x, float z). Every copy does the same steps. It sets the transform of the class's Me property to a point at the given x and z, with the height taken from ZoneSystem.instance.GetGroundHeight at that spot. It resets the rotation to Quaternion.identity, calls Me.Jump(true), and runs the host for one second. The bodies match line for line. Only the doc comments drift: one mentions the teleport and no fall, one doesn't, and one has no comment at all. Keeping three copies of this in step is the whole problem.

The natural home for it is the shared Fixture class. Tests already call Fixture.Start() there to get their GameHost, so adding an internal static Stand next to Start keeps the call sites readable, e.g. Fixture.Stand(host, 300f, 300f). The shared version can't lean on each class's Me property, because Fixture doesn't have one. It will read Player.m_localPlayer directly. That is probably what Me wraps, but I should confirm that in each class before relying on it. I'm not reaching for a common base class or an extension method on GameHost. A base class would change how these xUnit classes are set up, and Fixture is already the shared helper everyone calls.

Place stays in each class for now. Its copies are not all the same: one puts the piece 2 m ahead and one is mixed in with hammer handling. Merging it is a separate job. The Vector3 and Quaternion usings in the test files may go unused after this, but leftover usings do no harm.

Every call site switches to Fixture.Stand with the same coordinates as before. That covers the merchant and banker tests, the crafting-station sequence around x 600 to 620 (some positions are visited more than once), and the join helper in the server test that stands the player at (12, 12) after connecting. On the join path the player must already exist when Stand runs. The existing Until check on Me guarantees that before the call. No new test is needed, because this is a pure refactor. The current suites passing unchanged is the check: the station roof and fire messages, and which station Me.GetCurrentCraftingStation returns, all depend on the player landing exactly where they did before.